The results-reading code fails to build against the current ixrarix interop bindings. The first parameter of get_all_space_info, get_results and get_space_results is no longer named `spa`. These calls need to compile again and keep querying simulation 0 as they do now.

The code reads simulation output through the ixrarix results object. It calls get_all_space_info to fill a ModelSpaceInfoArray and returns an empty collection when no space info exists. It then switches on ResultVariableGroup: Global and System variables go through get_results, Space variables through get_space_results. Every call passes the first argument by name as `spa: 0`. The binding now names that parameter `simulation_id`, so these named arguments stop compiling. Other files in the same update are adjusting to renamed parameters and enum members in the same way.

I could pass the zero positionally, but keeping it named as `simulation_id: 0` states what the zero means, which `spa` never did. The value stays 0 in every call, so behaviour does not change. That includes the early return when get_all_space_info reports false, and the "*" substitution with variable.Scope for System paths. Any other callers that still use `spa:` need a search. A test should confirm that Global, Space and System variables still resolve for simulation 0, and that a result with no space info still gives an empty collection.